The addition-prop code is hard to read because its local variables have meaningless names. In the method that finds the highest owned, unlocked level for a type, the level is held in a variable called `num`. In the sort comparator, the two computed priority scores are `num` and `num2`. The `IsHave` setter on the data class calls the next-level item `a`. Please give these variables descriptive names so the ranking and unlock logic can be understood at a glance. Behaviour must stay exactly the same.

The max-level lookup loops over `GetList(type)`. It keeps the largest `Data.Level` among items that are both `IsUnlock` and `IsHave`, starting from 0, then passes that value to `GetDataByLevel`. The existing comment says this yields a level-0 item when nothing qualifies, or null if none exists. I'll rename `num` to `maxLevel`. I'll also return the `GetDataByLevel` result directly, because the `dataByLevel` temporary adds nothing.

The sort delegate builds the same score for each side. It adds 1000 if unlocked, 100 if not owned, 10 for `AdditionPropType.Earning`, then subtracts the level. It returns -1 when x scores higher and 1 when x scores lower. `xScore` and `yScore` state this directly. I'm leaving the scoring duplicated rather than moving it into a helper. A helper would be cleaner, but it goes beyond a pure rename, and keeping the structure makes it easy to check that every constant and comparison carries over unchanged. The comment above the sort describes the scores, so it still reads correctly.

In the data class, the `IsHave` setter fetches the item at `data.Level + 1` and, if it isn't null, sets `IsUnlock` on it. Calling that `nextLevelData` makes the chained unlock obvious. Nothing public changes, so no callers need updating. A test should pin the current behaviour. The lookup should return the highest owned, unlocked level, and fall back to level 0 or null. The sort should order items by the score scheme above. Setting `IsHave` should unlock the next level.